The test that removes entries while enumerating the dictionary's `Values` is hard to follow. Its conditional removal mixes several behaviours into one result. It should show clearly that repeated removal of one key during enumeration is harmless. It should also show that surviving keys keep their order and a newly added key goes at the end.

Right now the loop over `d.Values` removes "c" when it sees a count of 3 and "b" otherwise. Every value 3, 10, 2 is still seen even after its key is removed, so enumeration probably works over a snapshot. The test then asserts that only "a" remains. It re-adds "c" and expects "a", "c". That mixes the snapshot behaviour, removing a key that is already gone, and re-inserting a removed key. When it fails, it is hard to tell which behaviour broke.

I'll make the loop remove "c" on every pass. It still checks that enumeration yields 3, 10, 2 despite the removal, and the later passes remove an already-missing key. Then I assert that "c" is absent, keep the `Remove("zz")` false check, add a fresh key "d", and expect the order "a", "b", "d". This pins down that survivors keep their original order and a new key is appended. The `Clear` checks stay the same.